When an update install fails, for example on a SHA-256 mismatch, the banner drops the offered version and shows only the failure text. The user loses the notes and the install button and cannot retry without checking again. A failure from an earlier install reported at startup has the same problem: it takes the place of any offer instead of sitting beside it. The failure message should appear next to the offer, and the offer should stay available, so the user sees what went wrong and can try again.

Today ShowError sets Offer to null, writes the localized "update.failed" text into Message and empties Notes. Install's catch block logs the exception and calls ShowError. So a failed download or verification leaves HasOffer false, and the banner only holds an error. The root cause is that one Message property carries both the offer headline and the failure. Whichever one is written last wins.

I'll add a separate observable Error string. ShowError will only set Error and IsVisible, and leave Offer, Message and Notes alone. That lets a startup failure from a previous install show beside an offer, in either call order. In Install I clear Error when the download starts, so a retry doesn't carry the old failure. On failure I call ShowOffer(offer) before ShowError. Message currently reads "update.downloading" at that point, and ShowOffer puts back the offer's headline and notes. I could instead store the old Message and restore it, but ShowOffer already knows how to present an offer, so reusing it is simpler. The finally block still resets IsBusy. Whether Progress should drop back to zero after a failure still needs a look. The view probably binds Message for errors today and will need an element bound to Error. The header comment should say the error now sits beside the offer.

The existing install test must change. After a SHA-256 failure, Error should contain "SHA-256". Message should be back to "Lyra 2.0.0 is available", HasOffer should stay true, and IsBusy should be false.